When the printer backend receives a PostScript job on standard input, the file it saves is not faithful. It is rewritten line by line as ASCII, so non-ASCII bytes and the original line endings get altered. The saved job should be a byte-for-byte copy of what was received.

Right now the backend opens ps_file with a StreamWriter using Encoding.ASCII. It reads Console.In line by line and writes each line back with Environment.NewLine. That loses data in two ways. ASCII encoding replaces any byte above 127 with '?', and PostScript often carries binary or Latin-1 data such as fonts and images. Reading lines also normalises CR, LF and CRLF to the platform newline. I want the raw job preserved, so I'll copy the raw standard input stream straight into a FileStream with FileMode.Create. Then I'll reopen that file for the existing parsing loop, which looks at lines for things like "*PageSize".

For the reading side I'll use ISO-8859-1, because it maps each byte to one char and never throws on arbitrary bytes. The loop no longer writes anything to ps_file. The "IxteZa Printing" message stays as it is, and the reader replaces the writer in the close call. A test should pipe in input that contains high bytes and mixed line endings, then check that ps_file matches the input exactly and that page-size detection still works.